The SSZ wire codecs for the engine API types (the execution witness, payload-status-with-witness, new-payload and forkchoice-updated request containers, among others) use generic local names such as offset, dynOffset, dynOffset_2, pos, start, merkleRoot_2 and secondListCount. These say nothing about which field the value belongs to. That makes the offset arithmetic hard to check by eye, and the comments that explain the layout harder to match to the code. I want the locals named after the fields and roles they stand for. Behaviour and wire output must not change.

In the ExecutionWitnessV1Wire encoder, the first variable-field offset is called offset. The next two are dynOffset and dynOffset_2. Each is the previous offset plus the encoded length of the preceding list, or zero when that list is null. The comment above them already explains the layout: offsets of 12, 22 and 42 for a 10-byte State and 20-byte Codes. Still, the reader has to work out that dynOffset is where Codes starts and that dynOffset_2 is where Headers starts. The list encoder has the same problem. It uses offset for the write position in the offset table and dynOffset for the running body position. Those roles are close to the reverse of what the names suggest.

I am renaming by role. The three field offsets become stateOffset, codesOffset and headersOffset. The slices then read naturally: data.Slice(stateOffset, codesOffset - stateOffset) for State, and so on, with Headers taking everything from headersOffset to data.Length. In the list encoder, the table cursor becomes offsetPosition and the body cursor becomes itemOffset. In Decode, firstListCount, secondListCount and thirdListCount become stateCount, codeCount and headerCount. The out variables state_sszList and friends become state, codes and headers. In Merkleize, merkleRoot, merkleRoot_2 and merkleRoot_3 become stateRoot, codesRoot and headersRoot.

In the three vector and list merkleize helpers there is a small simplification. Each loop currently merkleizes into a temporary itemRoot and then copies it into itemRoots[i]. I can pass out itemRoots[i] directly, since itemRoots is an indexable buffer and the out parameter accepts an element reference. This removes a copy of a UInt256 per item. The result is the same, because the temporary was only ever assigned to that slot.

I considered going further, for example deriving offsets from a shared helper or collapsing the long single-line count checks in Decode into readable blocks. I am keeping this to renames so the change is mechanical and easy to review. The inline exception messages keep their exact text apart from the interpolated variable name, which does not appear in the output. The limits 1048576 and 256 stay untouched. Some names might look like they could collide with existing identifiers, such as a local state or codes in Decode, but they are only bound once in that method, so there is no shadowing.

The same renaming goes through the sibling wire structs so the codebase reads consistently. In PayloadStatusWithWitnessWire, offset and nextOffset become payloadStatusOffset and witnessOffset, the list cursor becomes offsetPosition, and sszListCount becomes witnessCount. In NewPayloadV5RequestWire, start and pos become executionPayloadOffset and executionRequestsOffset. Its doc comment and inline comment mention pos, so they must be updated too, or they will refer to a name that no longer exists. ForkchoiceUpdatedV5RequestWire gets payloadAttributesOffset and custodyColumnsOffset. The witness codec's comment about data needing to be exactly GetLength long stays true. Any other generated-style wire types probably deserve the same pass, and I still need to look at those.

Since nothing observable changes, tests should pin byte-for-byte round-trips. Encoding a witness with non-empty State, Codes and Headers should produce the expected offsets. Decoding it should give back equal lists. The hash tree root should match a known value for the container and for a vector or list of containers, which covers the out itemRoots[i] change. Null lists should still encode as empty and hash as empty lists under their own limits, and over-limit counts should still throw with the same message.